When a splitter rocket and a coin drop come due on the same rocket, the splitter goes out and the coin drop is lost. The coin drop is meant to wait and arrive on the very next rocket, so players still get the coins they have earned.

For each ordinary rocket, the spawn step first calls InitRocket. It then steps the splitter, special and crazy countdowns. Only after that does it decide whether to hold _coinCountDown. The hold test reads _splitterRocketCountDown.IsReady after the splitter has already stepped. Stepping a ready countdown probably leaves it no longer ready, so the test sees "not both ready" and steps the coin countdown anyway. That spends the coin drop the comment says should be kept.

My fix is to record whether both countdowns are ready before any of them step, and use that value to decide whether to skip the coin update. Moving the coin update above the others would also work. But keeping the decision in one captured flag is clearer, and it leaves the stepping order alone. A test should set splitter and coin ready with a one-second delay. It should check that the first rocket is a Splitter and the second is a CoinDrop. To set that up, the test helper needs a way to set countdowns without spawning a rocket itself.